The column 06 check in Formula958 is gated on the wrong row. It fires when row 01 of j2_3 is non-zero. Like the column 03 to 05 checks, it should fire when row 02 is non-zero, so that row 87 is required to be positive. As it stands, reports are wrongly flagged or wrongly passed.

Formula958 takes lsgxdm and two doubles. The first of these is named j2_3_01_06, and the gate tests Math.Abs(j2_3_01_06-0) > 0.00001 together with the lsgxdm compare against "14", "24" and "25". When the gate holds, the method returns whether j2_3_87_06 is above zero. Otherwise it returns an empty string. A doc comment calls this a difference from its siblings. But the rule for columns 03 to 05 gates on row 02, and the comment admits the neighbouring helper uses j2_3_02_06. So the comment is documenting a bug, and callers that bind cells by parameter name probably feed row 01 into the gate.

I will rename the parameter to j2_3_02_06, use it in the gate, and drop the misleading comment. Renaming matters because the generated runner probably resolves cells by name. Keeping the old name and swapping arguments at call sites would leave the name wrong. The remaining call sites still need a look.

A test should set lsgxdm to "14" and j2_3_87_06 to 0. With row 01 at 5 and row 02 at 0, the result should be empty. With row 01 at 0 and row 02 at 5, it should be "False".